When a user deletes every stock line on a bin-location stock screen, the next reload quietly fetches the server's stocks again. The deleted lines come back, and the user's intent to empty the list is lost. An emptied local list should stay empty across reloads within the session. The server should fill the list only when it is first loaded.

In OnReload the list is fetched from the server through GetMobileTransactionsConvertedToNormalStocks whenever myBinLocationStocks is null or has fewer than one entry. The idea is to keep unsaved local edits, but "empty" is ambiguous here. It can mean "never loaded" or "the user removed everything". Reloads after Add, Update and similar actions then treat a deliberately emptied list as unloaded and overwrite it. I'll keep the null check unchanged and allow the empty-list fetch only when myFirstActivation is set. That probably ties the refill to the screen's initial entry. Tracking a separate "user deleted" flag would spread state across every delete path.

The same pattern repeats on the other stock screens, for normal, batch and serial stocks. Each one needs the identical condition and an updated comment so they behave alike. I still need to confirm where myFirstActivation is set and cleared in the base class. A test should check three things. A first activation with an empty list fetches from the server. A reload after removing all lines leaves the list empty. A null list always fetches.